Saving a role's combined grants (powers plus file catalogs) writes the role's powers through its own hand-rolled clear-and-insert, apart from the ordinary "save a role's power list" path. The two can drift apart. Both should store powers identically and give the same result.

Today the combined save checks that RoleId is present, then calls Clear("RolePower", …) and Clear("RoleFileCatalog", …). It inserts one RolePowerVO per distinct non-empty PowerId through dal.Save, then one RoleFileCatalogVO per distinct non-empty FileCatalogId. The power half repeats what Save(RolePowerListBO) exists for. Any rule or side effect that overload applies is probably skipped here. I'll build a RolePowerListBO from the non-empty PowerIds and hand it to that Save. The catalog loop stays as it is, since there is no list-save for catalogs in reach that I'd trust the same way.

Two things need a look. First, I drop the local Distinct, so I must confirm Save(RolePowerListBO) clears the role's existing powers and copes with duplicate ids. If not, I keep Distinct when building the list. Second, an empty list should still leave the role with no powers. A test should save grants with duplicate and blank PowerIds and expect each power once. A second save should replace the first, with catalogs unaffected.